Booking participants onto a travel-cost list runs in the background, and if the user selects another list in the meantime, the participants, the busy indicator and the person count can end up on the wrong list. A failed booking can also leave half-added participants pending in the shared data context, so a later save unexpectedly inserts them. Cancelling a new list whose first save failed leaves it waiting to be inserted too. Participants, busy state and counts must always stay with the list they were started for, and failed or cancelled work must leave nothing pending.

In add mode, the OK handler puts the new list into the view model's collection. If an Auftrag is set, it marks `ViewModel.SelectedEntry` busy and starts `AddTn` through `ThreadHelper.BeginAsyncThenDispatcher`, passing the context and the entry in an array. The trouble is that both the worker and the callback go back to `ViewModel.SelectedEntry` instead of the object they were given. `AddTn` adds each new `FahrkostenlistenTn` to `ViewModel.SelectedEntry.DbEntry.Personen` and returns that list's count. `AddTnEnded` clears busy on whatever is selected when it runs and writes `EinträgeCount` there. The selection is UI state and can change while the booking runs, so participants can land on the wrong list and the busy spinner can stay stuck on the original.

The cleanest fix is to take the entry once, at the moment the work starts. In the OK handler I store it in a local and pass that same object in the array. I switch the callback to a lambda that calls `AddTnEnded(entry, result)`, so `AddTnEnded` takes the entry as a parameter. Inside `AddTn` I use the unpacked view model (`viewModel`) everywhere, not the selection. I prefer this to blocking selection changes while busy, because that would touch the UI and still leave a hidden dependency on what is selected. Passing the entry through only finishes what the array already meant to do.

The second issue is failure handling in `AddTn`. Participants are added to `Personen` one at a time and saved with a single `db.SaveChanges()` under `dbLock`. If that save throws, the new participants remain in the collection and in the context as Added. The dialog stays open after a failed booking, and the existing comment says pressing OK again repeats the save and the booking. That retry would find the stale Added rows. Any other later save on the shared context would insert them too. So I keep a list of the participants added in this call. If the save fails, I remove each one from `Personen`, set it to Detached, and rethrow so `AddTnEnded` still sees an `Exception` and keeps the dialog open. I rethrow instead of swallowing the error, because the existing error path depends on getting the exception. Only the rows from this attempt are undone. Participants saved earlier are left alone.

The close handler has a similar gap. Its comment claims a new list is never attached to the context, but the OK path evidently attaches it before saving. The existing comment says that after the save the list "has an ID", so Add is skipped next time. If that first save fails and the user closes, the list stays Added in the context. I detach it in AddEntry mode, but only when its state is still `EntityState.Added`. If the list was saved and only the booking failed, its state is no longer Added, and it must not be dropped. EditEntry keeps its `RejectChanges` rollback. I update the comment to match.

Things I still need to check: whether the Teilnahmeverlauf loop skips people already on the list, which probably makes a retry add only what is missing. I also need to check that nothing else in `AddTn` reads `ViewModel.SelectedEntry`, and that `EntityState` resolves with the usings already in the file.

Tests should cover three things. First, changing the selection during a booking leaves participants, busy state and count on the original list. Second, a forced `SaveChanges` failure leaves no Added participants behind and lets a retry succeed without duplicates. Third, closing a new list whose first save failed means a later save does not insert it, while closing after a save that succeeded followed by a failed booking keeps the list.